The summon-shop goods types and the summon-shop manager are being moved from the WCG prefix to the LANRARIA prefix throughout the project. The tutorial effect that opens the summon goods buy window still uses the old WCG names. It needs to follow the new names so the project keeps compiling and the tutorial step keeps working.

Today this tutorial effect casts the effect info and looks up the goods through WCGSummonShopMgr.instance.getShopGoodsInfoByGoodsId, typing the result as WCGShopGoodsInfo. If the lookup returns null, the step ends quietly with no confirm window queued. Otherwise the buy window goes into the GUI queue manager. The shop types are being renamed to LANRARIASummonShopMgr and LANRARIAShopGoodsInfo, so the old reference here would no longer resolve. The fix is a name swap only: same method, same shopGoodsRefId argument, same null check, and the same queued window afterwards.

The sibling confirm-buy effect, the summon shop bar window, the goods-buy-times tutorial condition and the common shop goods grid all get the same rename. Any other remaining WCG shop references probably still need a search. The effect, condition and tutorial type names keep their WCG prefix, because only the shop manager and shop data types move. A test should check two things: an unknown goods id still queues nothing, and a known id still queues the buy window.